The voice-locale helpers are confusing to read and maintain. The female voice lookup advances a cursor named for male voices, and the male lookup advances the one named for female voices. The behaviour works, but anyone reading or changing the rotation could easily break it. Each lookup should keep its own correctly named cursor. Female lookups should still return only female-voice locales and male lookups only male-voice ones, each cycling through the list as before. This is part of a wider cleanup of misleading names in the app.

Today `getFemaleVoiceLocation` increments `IndexVoiceFindingMale`, wraps it to 0 when it reaches `LocateList.Count` or goes below 0, and returns the entry whose `isMaleVoice == 2`. `getMaleVoiceLocation` does the same with `IndexVoiceFindingFemale` and returns the entry whose `isMaleVoice == 1`. Each function has exactly one cursor, so the rotation works. The problem is only that the names are swapped, which invites someone to "fix" one side and end up sharing or breaking a cursor.

I'll swap the cursors so the female getter drives `IndexVoiceFindingFemale` and the male getter drives `IndexVoiceFindingMale`. I'll keep the voice codes exactly as they are: 2 for female, 1 for male. I'll also keep the 100-iteration cap, the `LocateList.Count > 0` guard and the null return. I'm not renaming the fields or the `isMaleVoice` codes, because that would spread further than needed. I'll put the male field first so the declarations read in a natural order.

The cursors are public statics, so I still need to check whether anything outside these two methods reads or resets them by name. If some caller does, its meaning flips, and that caller has to change too. The other renames in this cleanup, such as `consoultCase` to `consultCase`, need every reference updated so the project still compiles.

A test should check several things:
- Repeated female calls cycle only through entries with code 2, and repeated male calls only through entries with code 1.
- Interleaving the two calls does not let one disturb the other's position.
- An empty list, or a list with no match, returns null.